The abstract base type that every RSA and DSA key spec derives from has an unclear, meaningless name. The same name appears in the key factory signatures and in the code that turns a certificate's RSA or DSA keys into public and private key objects, so none of that code says what is being passed around. Some helper types and fields holding DSA spec values have equally opaque names. I want these types and fields named for what they are, with no change in behaviour, so that the key conversion paths can be read and maintained with confidence.

Today the certificate key conversion code reads the RSA or DSA parameters from the chosen certificate's private or public key. It wraps them in BigNumber values and builds a spec: RsaPrivateCrtKeySpec, DsaPrivateKeySpec, RsaPublicKeySpec or DsaPublicKeySpec. It stores that spec in a local typed as Mb and passes it to KeyFactoryBase.GeneratePrivate or GeneratePublic. Those abstract methods and their RSA and DSA overrides take Mb, and all the spec classes derive from it. The name says nothing about its role, and the DSA specs keep their values in UM.c and qX.B, one of which has a field called afj that holds p.

The fix is a straight rename. I'm calling the base type KeySpec, which matches the spec class names that already exist and the keySpec parameter and local names already used everywhere. I'm renaming UM.c and qX.B to DsaPublicKeySpecFields.c and DsaPrivateKeySpecFields.B, and afj to P to match GetP. I could have left the locals in this file as var or typed them as the concrete spec classes. But the factory methods take the base type, and keeping the declared type as the base keeps the call sites consistent with the factory signatures. Because it is only a rename, every reference has to move together. That means the base class itself, KeyFactoryBase, both concrete factories, all spec classes and the nested DsaParameters helper. A leftover Mb would simply fail to compile. Other files that reference these names probably exist and need the same update, so I'll search the whole project rather than trust the files I touch first.

Nothing in the logic should change. The is-checks in GeneratePublic and GeneratePrivate still test the concrete spec types, and the constructors still assign the same values to the same slots. A test should pin that down. Converting a known RSA certificate and a known DSA certificate should give the same public and private key values as before. Passing the wrong spec type or null to either factory should still throw.